Loading a shapefile in the viewer crashes in two cases. It crashes when the file cannot be opened, and when its attribute table has a field named "FID". A failed open should produce a logged, user-visible error. A field named "FID" should load without throwing.

Right now the loader calls oDriver.Open(shpPath, 0) and goes straight to oDS.GetLayerByIndex(0). If the path is bad, or the file is locked or corrupt, Open returns null and the next call throws a NullReferenceException, which tells the user nothing. I'll check the result for null. On a null result I build a message that includes shpPath, log it with LogHelper.Error, show it with XtraMessageBoxEx.ShowError, and return. That matches how failures are probably reported elsewhere in this class, though that still needs a look.

The second crash is in the per-feature loop. It adds "FID" from GetFID() first and then calls item.Add for every field in valueKey. A field named "FID" therefore hits a duplicate key and Dictionary.Add throws. I could rename one of the keys, but that would change the key names that consumers read. Instead I'll use the indexer for the field values, so the attribute field simply overwrites the FID entry. I'll update the comment to say so. A test should load a shapefile containing an "FID" field and check the value stored under that key. A second test should pass an invalid path and confirm there is no exception.